The catalogue data managers, including FieldDbMgr, only hand out their shared instance on Windows CE and return null on every other platform. That keeps them from running anywhere else, including the test host. They should work on every platform except desktop Windows (Win32NT).

Right now the FieldDbMgr getter returns null whenever Environment.OSVersion.Platform is not WinCE, and the class summary says so. The same guard sits in GenericDbManager.Manager, PlateDbMgr, CoefficientDbMgr, the customer manager and the Coefficient initResource. Code that constructs shortcuts dereferences these singletons directly, so it throws on any non-CE host. The new tests run on a non-CE host and need real managers backed by SQLite. The guard is really there to keep desktop Windows (the designer) on the null path, so I'll flip it to return null only when the platform equals Win32NT. I won't delete the guard entirely, because designer-time code still relies on the null early-return.

Every copy of the check has to flip together, along with the doc comments that describe it. The DBLib.Configuration and AdvTools usings in this file appear unneeded, so I'm dropping them. A test should confirm that on a non-Win32NT host the manager is non-null and can be initialised against a SQLite connection.